In the SP_Editor data grid, building the display text for a row throws a NullReferenceException when any cell's Value is null, for example on a new or only partly filled row. Null cells should show as empty text, the same way DBNull cells already do, so the editor does not crash.

For each row, the code fills two arrays. strText gets each cell's value as a string. strTextEx gets the column name, then "：", then the value. Both call row.Cells[i].Value.ToString(), and the comment says every value must be non-null. That holds for DBNull, whose ToString gives an empty string. It fails for a plain null Value, which a DataGridView can have on its new row or on cells that were never set. Then ToString throws.

Convert.ToString(object) returns an empty string for null and also for DBNull, so one call covers both without an explicit null check or a helper. I'll use it in both loops so the two arrays stay consistent, and update the comment to match. A test should build the text for a row that has a null cell, a DBNull cell and a normal cell. It should check that there is no exception, that the null cell gives "", and that strTextEx reads "Name：" for it.